The game tests keep repeating the same long lookup of the menu title's text, `GameObject.Find("Title").GetComponent<Text>().text`, in every assertion about the title. This is noisy and easy to get wrong. I want the tests to read the title as briefly as they read the level label, with the same behaviour.

In GameTests, the test that checks the menu opens in Portuguese and the test that checks the chosen language is stored both spell out the full lookup: find the "Title" object, get its Text component, read `.text`. The file already has a static `label` property for the level label. The title assertions never got an equivalent, so each one repeats the chain. I'm adding a matching static expression-bodied `title` property next to `label` and pointing the three assertions at it.

I'm making it return the string, not the Text component, because every use only compares text. The property re-runs `GameObject.Find` on each read, as the inline code does today. So the language-switch test still sees fresh text after each `Example.command`. No new test is needed. The existing expectations ("Toque para jogar", "Tap to play") must pass unchanged. In the Example helper, the repeated "Hide" trigger check is also being pulled into a shared menu-state property, in the same tidying spirit.